Remove the nested `_TypeCode` constants class from `IpsUnit`. It only re-exposes `System.TypeCode` values under different names, so the `Single`/`Float` naming and the odd `int`-typed `String` member make call sites harder to read. Callers should use `System.TypeCode` directly, with the same behaviour as now.

Inside `IpsUnit`, the nested class `_TypeCode` maps names onto `System.TypeCode`. `Float` is `TypeCode.Single`, and `Double` and `Int32` map to the same-named members. `String` is declared as `int`, so the elog handler can compare it with `msg.Unit`, which is probably an integer field. The class adds nothing except a renamed `Single` and a hidden cast. I want to delete it and point each use at `TypeCode`. The values stay identical, so signal construction and message matching keep working as they do now.

In this file, `ElogSignal` passes `TypeCode.Int32` to its base constructor. `ElogMessageHandler` compares `msg.Unit` with `(int)TypeCode.String`, which makes the cast visible where it happens. `Factor` and `StatusSignal` need the same swap. `Factor` uses `TypeCode.Single` for the old `Float`. I still need to check the rest of the project for remaining references so the build stays clean. A test should confirm that a single-string elog message with unit `TypeCode.String` still resolves its device/signal parts.